When the scene and the vehicle both carry an object with the same numbering key (such as "2-1"), building the combined numbering map for the robot trainer fails on the duplicate key. Loading should succeed with each key appearing once.

In EnvironmentControl, mBianHao is built by taking the Union of mEnvironmentBianHao and the main car's mVehicleBianHao and passing it straight to ToDictionary. Union only removes pairs that are fully equal. If both sides map the same key to different objects, both pairs survive and ToDictionary throws. I will group by key and keep the first value. Because the environment map is the first operand of the Union, its entry wins. That is deterministic, and I prefer it to swallowing the exception or dropping one whole source.

The reload test in RobotTests should reproduce the clash. After the first load, I parent a new GameObject named "2-1" under the car's transform and call car.start(), presumably so the car rebuilds its numbering. Then I load again. The test asserts that mBianHao has exactly the keys "1-1", "2-1" and "2-2", each once. The existing assertions about repeat-load logs and a single MainVehicle must still hold.